The OverlayForm code is hard to read because of its parameter names. Every event handler takes its arguments as `by` and `db` where the normal names would be `sender` and `e`. Small helper methods and predicates also call whatever they receive `by`, whether it is a market item, an overview entry, a slot, a reading, a grid row or a control. This makes handlers look unusual and makes one-line predicates harder to read and review. Parameters should carry conventional, descriptive names throughout this part of the form, and behaviour should stay exactly as it is.

Throughout this section of OverlayForm, each handler wired to a grid, timer, checkbox or form event takes `(object by, SomeEventArgs db)`. Examples are OnPriceCellFormatting, HandleCellClick, HideOnUserClose, PaintRowColorDot, MarkClosing, DisposeResources, UpdateCategoryTip and the section and tablet timer handlers. Most of the helpers also take their single argument as `by`. These include IsRitualItem, HasPositiveTotal, FormatRowKey, FindTabIndex, IsStandardCategory, FirstOfGroup, IsMirrorOfKalandra, GetSourceCellBounds, ToCategoryOption, ToPriceRecord, IsVisibleDataRow and IsActionControl. The names tell nothing about what the argument is. In bodies like PaintRowColorDot, lines such as `db.PaintBackground(db.ClipBounds, true)` and the FillEllipse call that reads `db.CellBounds` several times are harder to follow than they need to be.

The fix is a pure rename. For event handlers I use the .NET convention `sender` and `e`, because anyone reading WinForms code expects those. For helpers I name the parameter after its type's role. MarketItem becomes `item`, OverviewEntry becomes `entry`, and SlotMap.SlotEntry becomes `slot`. ItemReading becomes `reading`, DataGridViewRow becomes `row`, Control becomes `control`, and the IGrouping becomes `group`. I could have used one generic name such as `x` for all the predicates, as lambda-style code often does. I prefer descriptive names because the helpers are named methods, and FormatRowKey in particular touches many members.

I have to check for collisions, since a new name must not shadow or clash with a local or field. In PaintRowColorDot there is already a local called `row` of type OverviewEntry. That handler's parameters become `sender` and `e`, so no clash arises. IsVisibleDataRow and IsRowVisible are separate methods, so using `row` there is fine. FindTabIndex contains a lambda whose parameter is `layout`, and it captures the outer parameter. Renaming that parameter to `entry` keeps the capture intact. UpdateCategoryTip declares a local `item`, and its parameters become `sender`/`e`, so nothing conflicts. The lambda in FindTabIndex must not already use `e` or `entry`, and it uses `layout`. IsActionControl compares against the `watch` field, and `control` does not shadow any member name I know of. I should confirm the class has no field named `control` that the method meant to reach.

Signature compatibility holds. C# delegates bind on parameter types, not names, so every `+=` subscription and every method-group use in LINQ calls (Where, Select, GroupBy, First) still compiles. That includes handlers wired in the designer or elsewhere in the partial class. The names would only matter if a caller passed arguments by name, for example `FormatRowKey(by: x)`. That is unlikely for private methods, but I should search the other partial-class files for `by:` or `db:` named arguments before finishing.

Behaviour has to stay identical. All conditions are copied exactly. Column index 2 still triggers price formatting. The row index below 0 check, the 10 px dot at offset 9, the UserClosing cancel, `requestVersion++`, and the category string comparisons are all untouched. Only the identifiers change. The comments stay as they are, because none of them refer to the old parameter names.

No new tests are really needed for a rename. The meaningful guarantees are a clean build and unchanged results from existing tests of these helpers. If I add anything, the useful pins are these. FormatRowKey should still produce the same invariant-culture key for a fixed entry. ToCategoryOption should still render "A - B (C)" for a name A, base type B and variant C, as its comment describes. HideOnUserClose should still cancel only for CloseReason.UserClosing.